Four public methods in this data helper class (ConvertToAllowZeroLength, ConvertToDesignMaster, MakeReplica and Synchronize) each repeat the same code: create a DAO engine, open the file, do the work, return true, return false on any exception, and close the database in a finally block. Only the middle step differs. The copies make it easy for a future fix to reach some methods and miss others. Please remove the duplication so the open, fail and close handling is in one place. The public methods must keep their signatures and their true/false results.

Each of the four methods declares a DAO.Database set to null, makes a new DAO.DBEngine inside a try, opens the file, runs one or two statements, and returns true. A bare catch turns any exception into false, and a finally closes the database if it was opened. ConvertToDesignMaster is the only one that opens the file exclusively, with true as the second argument. The other three use the one-argument overload. What changes between them is the work in the middle, plus that one open flag.

This is a simple case for a private helper that takes the file name, the open options and a delegate. It owns the null-initialised variable, the try/catch/finally and the true/false return, and each public method becomes a single return statement that passes its work as an anonymous delegate. I'll use Action<DAO.Database> and the delegate(DAO.Database db) syntax. That keeps the code in the C# 2 style the rest of the file probably uses. Action<T> is in the System namespace, so I need to confirm that namespace is imported. I'm not adding an interface or a base-class template method, because four small methods in one class don't need that.

The options argument needs care. To avoid two helpers, I'll type it as object and always call the two-argument OpenDatabase. ConvertToDesignMaster passes true. The other three pass null where they used to leave the argument out. Through COM interop, a missing optional argument is sent as "not supplied", while null is sent as an empty variant. I expect DAO to read an empty Options as false, meaning not exclusive, which is what those three had before. I still want to check this against a real .mdb. If it behaves differently, I'll pass Type.Missing as the default.

The semantics should stay as they are. If OpenDatabase throws, db stays null, the catch returns false, and the finally skips Close, just like before. If the delegate throws, for example File.Delete in MakeReplica failing, or Synchronize failing, the exception happens inside the helper's try, so it is caught and the database is still closed. MakeReplica keeps the file-exists check and delete inside the delegate, so that runs after the source is opened, in the same order as now. ConvertToAllowZeroLength keeps skipping tables whose names start with "MSys".

Another method further down the class has its own try/finally that calls db.Close() with no null check and has a different structure. I'll leave it alone, since it doesn't follow the catch-returns-false pattern and forcing it into the helper would change its behaviour. The public signatures stay the same, so callers shouldn't need changes, though I'll search for them anyway.

Tests should pin down the external contract for each method. It should return true on a valid database file and false on a missing or corrupt path, without throwing. The database should be closed afterwards, which a test can check by opening the file exclusively right after the call. ConvertToDesignMaster should still get an exclusive open, so it should fail while another handle holds the file. MakeReplica should overwrite an existing target file. The non-exclusive calls should still succeed while another shared handle is open, which also confirms how null is treated as the options value.